The organization section has three screens for reorganizing people by moving members between groups: operational organizations (운영조직 인원이동편성), regional organizations (지역조직 인원이동편성) and mission societies (선교회 인원이동편성). The main window cannot open any of them as a docked document. Requesting one should open the matching page as a tab in the Christian document area, with the right Korean caption and icon. Staff use these screens to move members between groups, so they need to be reachable from the menu.

The main window chooses what to open with a large switch over `OpenLayoutContent`. Each case sets a caption and `captionImage`, a group name, the layout container, the resolved `DocumentGroup`, the XAML page path in `fPageName`, and a panel name of "doc_" plus the integer value of the argument. The organization cases target `documentHostChristian` inside `DockContainerChristian`. The switch has no cases for `OpenOrgOrganize_Depart`, `OpenOrgOrganize_Local` or `OpenOrgOrganize_Mission`. A request for any of them probably never reaches a page, because nothing sets `fPageName` for them.

I'll add the three cases right after the existing organization entry, copying the shape of their neighbours. They use the same group, container and `fromIcon_m2` icon, and the same "doc_"-prefixed panel name, so a second request probably reuses the tab that is already open. I considered a lookup table, but one more switch style would be inconsistent with a few hundred lines of the same pattern, so I'll stay with the switch. The part that needs care is the page paths under A17_Org. The numbering does not follow the enum order: Depart is `_170603`, Mission is `_170604` and Local is `_170605`. Mixing these up would open the wrong screen under the right caption, so I'll check each path against the actual XAML file names.

Menu navigation changes alongside this. The code-to-content mapping gains six-digit header codes that open their first child. `btn_Click` also needs fixing: a six-digit button that has no matching `stack_sub_` panel currently does nothing, and it should navigate instead. A test should confirm that each of the three enum values opens its own page and caption, that opening one twice does not create a duplicate tab, and that a six-digit header without a sub-panel now navigates.